The "last matchday" page for a league is built in two places: once when the player opens it, and again when the back button returns to it via afficher_derniere_journee_back. Both copies must stay identical, so any change to the page risks the back navigation drifting out of sync. The page should be built in one place only, with the visible behaviour unchanged.

Right now, when LigueJoueur is greater than 0, the opening code does several things inline. It calls ChangerFond("statistiques") and sets ActuelFonction and ActuelNom. It frees memory and clears grid_centre. It builds a dernierejournee for the league and adds it, then wires checkBox1.Checked to checkBox11_CheckedChanged. After that it pushes "afficher_derniere_journee_back" with the league id onto the history. afficher_derniere_journee_back repeats the same build, except that the id comes from ComplementActuel(). The two copies differ only in where the league id comes from.

The other back handlers call Rejouer, and I can't use it here. The opening path records history, and replaying it would push a new entry on every back. So I'll pull the page construction into a private helper that takes the league id and touches no history. The opening path calls it with LigueJoueur and keeps its own history bookkeeping. The back handler becomes a one-liner passing ComplementActuel(). The order still needs care: the page is built before ActuelArriere is incremented, as it is now. A check should confirm two things. Going back restores the same league's page with the checkbox still wired. Going back also leaves ActuelArriere unchanged.